The capital-need calculation for two years carries a redundant decimal cast on a value that is already a decimal literal. It is noise that makes readers wonder whether a conversion is happening. The wanted result is a cleaner expression that computes exactly the same amounts.

Right now skvKapitalbedarf2Jahre is computed as 16.5m times skvLueckemonatlich72Wochen plus 6 times skvLueckemonatlich, but the 16.5m literal is prefixed with a (decimal) cast. The m suffix already makes it a decimal, so the cast does nothing. It only suggests a conversion that isn't there and clutters a formula that the comment right above explains step by step. I'll drop the cast and leave the literal, the multipliers and the following skvKapitalbedarf15Jahre line, which adds 156 times the monthly gap, unchanged.

Rewriting the literal some other way, for example pulling it out into a named factor, would be a bigger change than this cleanup needs. Results must stay the same, because the expression type and precision are unchanged. A test can pin the example from the comment: gaps of 1,000 and 2,000 must give 28,500 for two years and 340,500 for fifteen years.